When service project packages are listed for use (available range, filtered by package id), a package stored as limited comes back with IsLimit false. The listing has to report the package's real limited flag, so callers such as the storage voucher flow can tell limited packages from unlimited ones. A test should cover this.

Today the test for GetServiceProjectPackageAndDetail checks that the call succeeds and returns a single package, then checks the package code and the detail lines (code, quantity, unit price). It never looks at IsLimit. So when a package row in AA_ServiceProjectPackage has IsLimit set to 1, the returned ServiceProjectPackage still reports it as not limited. Probably the query that builds the package objects does not select that column, or it does not map it onto the DTO. I still need to find where the listing is assembled and fix the mapping there. The setting is only read back wrong; it is not stored wrong, so the listing is what needs fixing.

For the test, I add to the existing scenario and do not build a new fixture. After the first listing check, I set IsLimit=1 on package id 1 directly in the database. Then I call GetServiceProjectPackageAndDetail again with DataRangeEnum.可用 and id "1", and assert that the single result has IsLimit true. The earlier assertions run while the flag is still unset, so they stay valid. I change the row in place, before SaveByPost, so the later storage voucher steps still run. I also need to check that a limited flag does not change how SaveByPost behaves for this package.